The store test for buying a coin pack only covers the online path. It should also check that tapping a coin pack while the internet is unreachable opens neither a message box nor a progress dialog. Once connectivity returns, the purchase should go through as usual.

At the moment the store test taps BuyCoinsBtn, runs the host for one step and then taps the Pack1 PurchaseCoinsBtn. It expects the "Your bit got busted!" message box and a balance of 1000 coins. Nothing exercises what happens when GameData.InternetReachable is false. A regression there could pop up a stray dialog or leave a progress spinner stuck on screen, and the test would not notice. I'm extending this test rather than writing a new one because the setup to reach the coin packs is already here, and retrying after going offline is a realistic sequence.

I look up the pack component once and keep it, since it gets tapped twice. I set InternetReachable to false, tap, and assert that neither dialogs.IsMessageBoxOpen nor dialogs.IsProgressDialogShowing is true. Then I restore reachability and tap again. The existing assertions on the title and the 1000-coin result now also confirm that the failed offline tap left no state behind that blocks a later purchase. I still need to check whether the offline tap is meant to show some other feedback the dialogs helper doesn't track.